In the ICustomModel implementations, the AddItem and DeleteItem methods cast their incoming object to ITEM and store it in a local named item2. That name says nothing and reads like a leftover. The local should have a descriptive name so the add and delete paths are easier to read and maintain, with no change in behaviour.

In this network model, AddItem and DeleteItem both cast the incoming object to ITEM with "as" and store it in item2. They then null-check it and call Add or Delete on it. In AddItem the Add call passes this, name, cat, and out parameters for a VDynamicMethod and a VString. The name item2 only says it is the second thing called "item", which makes the code read as if it had been generated. I'll rename it to modelItem, which says what it is: the item typed as this model's ITEM. I'll leave the "as" cast and null-check as they are rather than switching to pattern matching, so the only change is the name.

The sibling model in the DeviceIO namespace has the same two methods with the same item2 local, so I'll rename it there too for consistency. Nothing outside these methods uses the local, so callers aren't affected. No new test is needed. Existing add/delete behaviour should pass unchanged, including the path where a non-ITEM object makes the method return false.